Across the customer-bound controls, string-typed values such as AtributoCliente, CustomerColumn, Clave and Key get a redundant .ToString() call wherever they are used as Cliente property names or indexer keys, or as design-time text. That adds noise. Drop the needless conversions so these spots read plainly and behave the same.

In this control, AtributoCliente is converted with ToString() before it is passed to typeof(Cliente).GetProperty and before it is used as the key for the Cliente indexer, both in the value-changed path and in the ParseAtributoCliente call. Since AtributoCliente already appears to be a string (it is concatenated directly into the exception message), the conversion does nothing except make the code look as if an enum or object were involved. I drop it and pass the string directly. The same cleanup belongs in the sibling controls: GetAtributoCliente(CustomerColumn), the Clave/Key design-mode text, and the other indexer lookups. While I'm there, `if(bAdditionalData==true)` reduces to `if(bAdditionalData)`.

One edge case matters. If AtributoCliente can be null, ToString() currently throws a NullReferenceException. Without it, GetProperty and the indexer receive null, and they may throw differently, so I still need to check how they handle a null name. I should also confirm that the declared types really are string, because on some other type removing the call would either fail to compile or change behavior. The thing to test is that reading and writing a bound Cliente property works the same as before.